The administrative overtime request grid ignores the sort column the user picks. Rows come back in request-id order, and only the direction is respected. Rows should follow the requested Sort.Field in the requested Sort.Order, so that sorting a grid column actually reorders the page.

Right now GetAllAdministrative_OverTimeRequest_Async passes only input.Sort.Order into ParameterFilterOverTimeRequest, so input.Sort.Field never reaches the data layer. FilterOverTimeRequest_Async already loads every matching row into memory, shapes each one with the selector, and pages with Skip and Take there. The grid field names the client sends match OverTimeRequestGridDto properties, not SQL columns. So I pass a key selector over the shaped DTO into the parameter object. I build it from input.Sort.Field, and the way it is built in this method still needs a look. The data layer then sorts with OrderBy, or with OrderByDescending when Order equals "desc", ignoring case, and only then skips and takes. I avoid an SQL ORDER BY because it would need a field-to-column map.

Ties keep the incoming row order, because LINQ ordering is stable. The total Count still comes from all rows. I still need to check what happens when the field is missing or unknown. The test sets FromDayTypeId to 5 - RequestId, sorts ascending on "FromDatetype" with no skip and no page limit (MaxResultCount of 0), and expects ids 3 then 2.